Several files in the local API spell out fully qualified type names inline, such as Microsoft.AspNetCore.DataProtection.IDataProtector in MfaService. Other files carry long lists of redundant using directives. This makes the code noisy and inconsistent. Use short type names wherever the namespace is already in scope, with no change in behaviour.

MfaService declares its protector field and constructor parameter with the full Microsoft.AspNetCore.DataProtection namespace. The other files do the same kind of thing: ILogger, IOptions, JwtBearerEvents, IPAddress, PostgresException, and a Dapper call written as SqlMapper.ExecuteScalarAsync with a cast to IDbConnection. One file also opens with a stack of using directives that are probably redundant. That is likely because global or implicit usings already cover those namespaces, or because the file no longer needs them. The fix is purely cosmetic. I switch to IDataProtector and IDataProtectionProvider and leave the purpose-string logic untouched.

The risk is a name that doesn't resolve. I still need to check that Microsoft.AspNetCore.DataProtection is in scope for MfaService, either through a using at the top of the file or a global using. If it isn't, I add one rather than keep the long form. Dropping the cast in the Dapper call does not change which overload the compiler picks, but that site still needs a look to confirm it binds to the extension method on the connection type. No behaviour should change, so the test is a clean build plus the existing MFA enrolment and verification tests passing unchanged.